The Shapes code still depends on the old Evraria marking graphics library and its OperationType.Weld value. The project is moving to the Ipg marking graphics library, where the welding operation is called Welding, so these shape classes no longer build against it. The shapes should compile and behave as before under the new library. The text shape's TextProperties should also carry its real type, not a bare object, so the property editor and text code can work with it without casting.

Several shape classes in this file expose an operating-mode property that switches on JobOperation. Weld falls through to the default branch, which returns OperatingMode.Vectors for most shapes and OperatingMode.Points for one. Cleaning is handled separately. The file also imports EvrariaMarkingGraphicsLibrary. Other files are already switching their imports to IpgMarkingGraphicsLibrary, and the Ipg library probably names the enum member Welding. So these switches stop compiling until the case label is renamed. The mapping itself should not change. Welding still shares the default branch, so Vectors and Points keep going where they went before.

The text shape declares TextProperties as object. The new SelectTextProperty dialog, and the static import of VectorGen in the job window, both work with VectorGen.TextProperties. I plan to type the property with the fully qualified DaltaNix.Helpers.TextToVectors.VectorGen.TextProperties rather than add another using, which avoids ambiguity with any TextProperties type in the new library. I still need to check that TextPropertiesEditor and TextPropertiesDataConverter cope with the concrete type. I also need to check that serialized jobs, which stored this value as object, still load.

The dialog replaces the instance on OK. The editor therefore has to return the dialog's new TextProperties, not mutate a reference it held before. A test should pin down that each shape's operating mode for Welding and for Cleaning matches the old behavior. It should also confirm that editing text replaces the TextProperties and keeps the fields the dialog does not show.